Summoning a party member from the stable with the summon command does not go through cleanly. You aim at an open cell, and the game treats that empty cell as having nobody to affect instead of just placing the creature there. Aiming at an empty spot should summon there directly.

In the common-ability setup, Examine and ScanBrand get their settings through Build.Set, but Summon gets nothing. Its SummonEffect keeps its default targeting and probably resolves against whatever stands on the aimed cell. A summon always lands on an open cell, so nothing is ever there to hit. The healing salve case suggests this trips the same "not going to hit any valid targets" check, or something like it. I want the effect to act from its source, the summoner, instead. Setting "m_sourceEffect" to true on the SummonEffect component via Build.Set keeps this next to the other ability tweaks. A special case in the targeting code would be the other route, and I'd rather not take it. I still need to confirm that SummonEffect reads that field and that the summon still goes to the aimed cell.

A test should run the whole stable flow from a new game. It should dismiss the imp and then summon it again by pressing Return on the starting aim. It should assert "You summon (the|your) imp!" with no prompt in between, and then check the view, report and command screens. Moving the open-neighbour search into a shared helper on HostSession tidies the salve test as well.